On the basic-survey observation page, the surveyor enters horizontal angle, vertical angle, slope distance, point name, target height and code. Today the only action is Record, which saves the raw observation. There is no way to see the coordinate those values produce from the current station, and no way to keep the result as a coordinate point. The page should offer a second action. It should work out the target's coordinate from what is typed, show it on the coordinate input screen, and store the confirmed (or corrected) coordinate as a measured point.

Right now SurveyMeasureForm wires only button_First ("Record"). button_Record_Click builds a TSRawData from the combo boxes (name, code, HA, VA, SD, HT and a timestamp). It warns if the horizontal angle is missing, then records. Nothing turns those observations into a coordinate. The surveyor has to leave the page and compute or key the point somewhere else. button_Second sits unused on the base form, so it is the natural place for a "Coord" action.

The new handler needs the same raw observation that Record builds. I'll move the object construction into a small helper, TypedRawData(), and have both handlers call it. That keeps the two paths in step if a field is added later, instead of copying the initializer.

For the calculation I'll hand the raw data to DataCenter.CurrentStation.GetTargetCoordinate. I'll wrap the result in a SurveyCoordinate carrying the typed point name and code, with Type set to PointTypeT.MeasurePoint. SurveyCoordinate probably lives in ObveDex.Mobile.DBManager, so that using has to be added. I won't build a separate confirmation dialog. I'll open the existing InputMeasureCoordinateForm with the DataCenter and the coordinate, passing true as its third argument. I also set RecordBasicMsrData = true so that form does the recording of the basic-measurement data. What the third argument and that property do still needs a check inside InputMeasureCoordinateForm. The form is disposed through using and shown modally.

Record checks that the horizontal angle has a value before saving. Coord does not, so an empty or partial entry goes straight to GetTargetCoordinate. I need to confirm how that method behaves with missing HA, VA or SD, or with no current station set. Probably it throws. The whole handler sits in try/catch with ExceptionMessage.Show, so failures surface as a message rather than a crash. The class summary comment should describe the new button.

Tests should check that Coord with full observations opens the coordinate form prefilled with the computed coordinate, name and code, and that confirming stores a MeasurePoint. Record should behave exactly as before, including the missing-angle warning. Coord with blank observations should show an error message and leave the page usable.